The chat bubble timestamps label messages wrongly. A message from the same day-of-month in an earlier month shows as "Today". One from the 31st viewed on the 1st loses its "yesterday" label. Labels should reflect real calendar-day differences, including across month boundaries.

In ChatBubble_Room, two places build the day label by subtracting logDate.Day from selfTime.Day. A result of 0 picks Localization.Get("Today"), and a result of 1 picks "lastDay". Anything else falls through to the dated form. Since only day-of-month is compared, the month and year are ignored. The 15th of last month reads as today, and a message from the 31st seen on the 1st gives -30 instead of 1. The existing comment above the first check already admits this.

I'll subtract the two DateTime values' Date parts and read TimeSpan.Days instead. Using .Date strips the time of day, so a message from late last night still counts as one day back rather than zero. Comparing Month and Year by hand is the other option, but it still needs special handling at month and year rollovers. Both call sites need the same fix, and the stale comment should be rewritten. Tests should cover a message from the same day-of-month in the previous month, the 31st→1st and Dec 31→Jan 1 rollovers, and a message from 23:59 the previous day.